Several names in the drawing editor code have typos or don't say what they hold. Examples are "stateWindowtem", "UpgradeIngrafDrawing" (it should say Indigraf), "FinishingConvertion", "_oiv" and "_timeTimeOut". They make the code harder to read and search. They should be renamed to correct, descriptive names, with no change in behaviour.

In the OK-button handler of the old-Indigraf dialog, the selected item is matched as `stateWindowtem`. It then calls `_drawingProvider.UpgradeIngrafDrawing` with the item's `AutoPrimaryKey` and passes the result to `FinishingConvertion`, which adjusts icon sizes. "Ingraf" is a misspelling of Indigraf. It breaks searches for Indigraf code, and the other two names are just typos. I rename the local to `stateWindowItem`, the provider method to `UpgradeIndigrafDrawing` and the helper to `FinishConversion`.

Because `UpgradeIngrafDrawing` is a member of the provider interface, its declaration and the proxy implementation must be renamed together. Any other implementers or mocks probably need the same update, and I still need to check for those. While I'm here, `DrawingsViewModel` gets similar cleanup: `_oiv` becomes `_oldIndigrafView`, `_timeTimeOut` becomes `_publishTimedOut`, and the class summary is corrected. A relation local `retval` also becomes `newRelation`. None of this should change behaviour, so a clean build plus the existing tests around conversion and publish timeout are the real check. No new test is needed.